When a player finishes a level and then quits to the main menu from the pause window and confirms, the game does not reliably stay on the main menu. It should land on the menu and remain there, with no automatic return to gameplay.

In GamePausedWindow, the branch that confirms going to the main menu sets MegaGUI.entered_from_game_into_menu to true and then invokes ProcessGoToMainMenu after a delay. It never clears MegaGUI.entered_from_game. Once a level has been completed and the next one entered, that flag is probably still true. The menu scene then likely treats the player as coming straight out of a level and sends them back into the game. The fix is to reset entered_from_game to false in that same else-branch, next to the existing assignment. I prefer this over having the menu second-guess the flags, because the pause window is where the player's intent is known.

The existing test only proves that _Splash gets loaded and that entered_from_game_into_menu is set, so it misses this case. I'll make it finish a level first by typing the next-level cheat and waiting for level_num to reach 2, which sets up the stale flag. After the menu loads, I'll wait another 120 frames and assert that the loaded level is still _Splash, so the test pins down that the menu stays put.